Several enums use a member called "Unspecified", and it means different things in each. For validation actions it really means "use the default event for this control". For measurement units it means "no unit system of its own, use the project settings". Readers and callers misread it. The members should have names that say what they do, and behaviour should not change.

For a ComboBox, the validation code picks which event to hook. Actions.ValueChanged uses SelectedValueChanged. Actions.TextChanged uses TextChanged, and so does Actions.Unspecified when DropDownStyle is DropDown. Everything else uses SelectedIndexChanged. So "Unspecified" is really the default choice that depends on the control, and I am renaming it to Actions.Default. In the same way, the conversion fallback's MeasurementUnits.Unspecified becomes UseProjectSettings, and its doc comments need to match.

I could keep the old names as obsolete aliases. I would rather do a plain rename and update every reference, so two names for one meaning cannot linger. Any saved settings that store these members by name still need a look. The attach and detach branches must use exactly the same condition, or handlers leak.

Tests should pin these cases:
- Default with DropDown hooks and unhooks TextChanged.
- Default with DropDownList falls through to SelectedIndexChanged.
- Unknown units still get a 1:1 conversion whose IsValid is false.